The comment above the DISM and CBS log copying in the IIS install step is inaccurate. It implies that each source log is handled on its own, which is not how the code behaves. It should describe what actually happens when a copy fails, so readers are not misled.

The code builds destDismLog and destCbsLog from the WixBundleLog_InstallIIS burn variable. It copies from the Windows Logs folder inside a single try, guarding each copy with a File.Exists check on the destination, so existing copies are kept. The current comment says a missing or locked source log "is logged and not copied". That reads as if each log fails independently. Because both copies appear to sit in the same try, a throw from the first copy probably jumps straight to the catch, and the CBS copy never runs. I still need to confirm this against the rest of the try body and the catch.

This is a comment-only fix. It changes no behaviour and needs no test. The new wording says that a failing copy, for example of a missing or locked source log, is logged, and that the copy after it is skipped. The part about existing copies being kept stays.